Selling fuel always takes the fuel from the first company's holdings and works out the sale loss from the first company's average fuel cost, whichever company is active. A sale should draw down the active company's fuel and use that company's average cost, so holdings and recorded losses stay correct.

In the SELL_FUEL branch, the code subtracts fuel_count from gl.HoldingFuel[0]. It also computes asset_sales_loss against gl.AveFuelPrice[0]. So when gl.CompanyIndex points at any other company, that company's stock never goes down. Company 0's stock shrinks instead, possibly below zero, and the loss is measured against the wrong average. The fix is to index both the holdings and the average price with gl.CompanyIndex. The price term, gl.FuelPriceHistory[0] scaled by discountRate and 0.98f, is a market price, so I keep it as it is.

Other lines still use a hard-coded 0: gl.CompanyCash[0] and gl.User[0]. Whether they should also follow the active company still needs a look. The buy branch and FuelInfoUpdate probably need checking for the same pattern. A test should set CompanyIndex to a non-zero value, sell some fuel, and check two things: only that company's HoldingFuel drops, and the loss uses that company's AveFuelPrice with the existing +0.5f truncation.